When an item's ExtraInfo holds more than one group tag on a single line, such as "[group=Friends] [group=Family]", GetGroups returns one wrong group that runs from the first tag to the last, not each group on its own. The FileKind lookup is also read from several threads while its shared cache is being filled, and a plain dictionary does not allow that. Both should behave correctly.

GetGroups scans ExtraInfo with the pattern "\[group=.*\]". Because ".*" is greedy, a line such as "[group=Friends] [group=Family]" yields a single match that stretches to the last closing bracket, so neither group comes out right. Making the quantifier lazy with ".*?" stops each match at the first "]" and gives one match per tag. Single-tag strings like "[group=Family]" match exactly as before. A value such as "[group=a=b]" also still matches as one tag. Whatever filters that case afterwards probably does not depend on greediness, but I should confirm it. The social-groups test should put two tags on one item and expect both "Family" and "Friends" to be listed.

The FileKind getter caches results in a static Dictionary. The fast-path reads happen outside the lock, so a reader can run while another thread is adding an entry, and a plain Dictionary does not permit that. Switching to ConcurrentDictionary makes those unlocked reads valid during a write. I keep the lock and the re-check inside it, so two threads that miss together still work out the kind once and the first result stays for the life of the process. Add becomes TryAdd, so a duplicate key can no longer throw. The comment about a second Add throwing is then out of date and needs rewording to explain why the outside reads are now allowed.